The JSON layer that talks to the engine has two faults. Booleans in outgoing requests come out as `True`, which is not valid JSON, so the engine can reject them or misread them. Decimal arguments also need to be written as plain JSON numbers, such as `1.5`. On the reading side, a type resolver that narrows the value type for one dictionary key ends up applying that type to every later key, so a mixed map fails to parse. The writer should emit `true` and plain numbers, and a narrowing should affect only the key it names.

The request test currently accepts `True` as the first parameter, so it pins down the wrong output: the writer probably falls back to .NET's own string form of a bool. The parser's dictionary branch calls `typeResolver.GetMapValueType(key, valueType)` and assigns the result back to `valueType`. Its comment says that is intended, so the narrowed type becomes the default for later keys. With a map whose value type is `object`, narrowing "n" to `int` would then force "s" to parse as `int` as well. A resolver has no reliable way to undo that, because it only sees the already-narrowed type and not the declared one.

On the parser side, the fix is to pass the resolver's answer straight into `ParseValue` without storing it. Every key then starts from the declared generic value type. I prefer this to asking resolvers to always return a type for every key. It keeps the default-pass-through contract simple: return `valueGenericType` unless you mean to change it. On the writer side, booleans need the lowercase literals. Decimals need to go out as bare numbers without quotes, and they probably need invariant formatting so the point does not become a comma under another culture. I still need to check how the writer currently dispatches on numeric types, so that `decimal` lands in the number path and does not end up somewhere else.

The request test should now include a decimal argument, `1.5m`, and expect `true,1,1.5` at the head of the parameters. Strings, nulls, lists and dictionaries should keep their current shape. For the parser, I will add a small private resolver that narrows only "n" to `int`. I will parse `{"n":"5","s":"x"}` into `IDictionary<string, object>` and assert it equals a dictionary holding the int 5 and the string "x". That proves the quoted "5" is converted for "n" and that "s", which comes after it, is left alone.